The check that reports points lost since last year without a change record goes wrong when last year's database sits in a folder whose path contains a space, such as "last year". It should give the same result wherever that database is stored.

Today XHLogical builds a single space-separated string with string.Format: target workspace, class, where-clause, checked layer path, search distance, a 0 flag, output gdb, mode, output name and INTERSECT. It hands that to ExcutePython as a one-element array. The selectbylocation script probably splits that string on spaces to recover the positions. So a workspace path like ".../last year/xh2024.gdb" becomes two tokens, every later value shifts one place, and the selection fails or reads the wrong values. One option the code already offers is what the parcel/building check does: replace spaces with "empty" and let the script turn them back. That depends on an encoding the script has to undo, and it would also rewrite real text. I'd rather pass each value as its own argument, so that a space can no longer break the token positions.

I will keep the "empty" placeholders for searchDistance and the where-clause, pass the flag as "0", and keep the output name "slelect_" + relatedFeaClassName exactly equal to the layer name opened afterward. The parcel/building callers that use the same selectbylocation script should move to separate arguments too. Their existing space-to-"empty" replacement should stay, since the script still reverses it. I still need to check that the script reads its values by argument position and no longer joins and splits them. For the test, I'll turn the existing lost-points test into a theory. One case keeps the "origin" folder and one uses a folder name with a space, and both must report the same faults.